The test suite keeps repeating the same boilerplate. Several test files each stand up their own one-shot local HTTP listener to catch a single request and send back a canned status and JSON reply. Several files also each compute a file's SHA-256 hex by hand. This duplication makes the tests harder to read and easy to let drift apart. I want the tests to share one way of doing each job. What the tests check should stay exactly the same.

In this file, Receive currently does the whole job itself. It picks a port with Loopback.FreePort, builds an HttpListener on 127.0.0.1, and points MM_ISSUE_RECEIVER at its /v1/reports path. It then reads one request body, asserts the path, and writes the status and JSON reply. The health-endpoint helper elsewhere repeats almost the same listener code. So I'm moving that into a shared Loopback.AnswerOnce(path, status, reply, run). It owns the listener with a using block, hands the caller the root address, and returns the request body. Receive then only has to set MM_ISSUE_RECEIVER to root + "v1/reports" inside the callback and invoke send. The root ends in a slash, so the concatenation has none of its own.

The environment variable has to be set inside the callback, because the port isn't known until AnswerOnce chooses it. The finally block still restores the previous value. Listener cleanup now belongs to AnswerOnce, so this file no longer needs System.Net or System.Text. The path assertion still runs on the serving task and surfaces when that task is awaited, same as before. In the same pass, the hand-rolled SHA-256 helpers in other test files give way to UpdateClient.Sha256(path). The one that hashed the in-memory bytes hashes the file instead, which holds the same bytes. The existing tests are the check: they should pass unchanged, since behaviour shouldn't move.